Month-end closing produces wrong numbers and can mark a period closed when it isn't. When I recalculate from a start date, every stored stock snapshot is thrown away, so each item's opening balance becomes zero instead of carrying over from the snapshot before that start date. Separately, the closing date gets moved forward whenever the last item processed happens to succeed, even if earlier items failed. Earlier periods' snapshots should survive a recalculation, and the closing date should only advance when every item that is actually costed went through and at least one succeeded. This applies in both places that run the costing loop.

In the first closing routine, after a preliminary command keyed on rq1 and rq2, the code runs "delete from spcb" with no condition. The comment above it admits what this does: the first month's opening lookup then finds no snapshot, and every item starts from zero stock at d1. That is the cause of the wrong opening balances. I only need to clear snapshots that the run will rebuild, so I'm restricting the delete to rows with rq>=@rq1. The rq1 parameter is already bound on the command object at that point, and the first month's opening lookup wants the snapshot dated d1 - 1, so that snapshot has to stay. I'll rewrite the comment so it says this.

The second problem is this.jzok. Each costing method (gd for 固定成本法, the moving-weighted branch, and qyjq for 全月) sets it, and it is never reset between items. After the loop, the code checks jzok once, so only the last costed item decides whether the 结账日期 row in setis gets updated. An early failure is silently overwritten. An item on the default 先进先出法 path, which none of the costing branches handle, just inherits the previous item's value. I'll reset jzok to false before each item's dispatch. Then I'll keep two loop-level flags, one for any success and one for any failure. A failure counts only when the item's method is one of the three costed ones, so items that go through no costing routine cannot block closing. The closing date moves only when at least one item succeeded and no costed item failed. I prefer this to relying on the costing routines to reset jzok themselves. The per-item reset is local and the same in both loops.

The second routine, which updates the closing date to this.rqis, has the same last-item-wins pattern, so it gets the same reset and aggregation. Its delete and lookup logic isn't part of this problem, so I'm leaving it as it is. If no item succeeds at all, for example when every item is uncosted, the date stays where it was, because the update needs at least one success. The update is still expected to touch exactly one settings row.

Tests should cover four things. First, recalculating from d1 keeps the snapshot before d1 and carries its stock into the opening balance. Second, snapshots on or after d1 are rebuilt. Third, one failing costed item among successes leaves 结账日期 unchanged, including the case where the failure comes before a final success. Fourth, a mix of successful costed items and FIFO items does advance the date, in both routines.